The getchlstatus pipe API reports reservepause="1" for any channel that exists, even one with no reserve pause set. A client reading that attribute can't tell whether a pause is actually pending. The attribute should reflect the channel's real reserve-pause flag.

When the getchlstatus handler builds each status node, it sets the reservepause attribute from data.Item3. Item3 is really the flag that says whether the channel exists, and the same flag also decides whether the state word is sent. So every existing channel comes back with reservepause="1". The tuple already carries the channel's reserve-pause flag as Item4, so the attribute should read Item4. Item3 keeps its job of gating the "false"-versus-state text. I won't split the tuple differently or add a second pass, because one field swap is enough.

The test that starts channel 2 on the SELNEVEXMini device and waits for IsRunning currently expects reservepause="1" with "working". That only passed because of the bug. Nothing in that test sets a reserve pause, so it should now expect reservepause="0" while the text stays "working". That pins down that existence and the pause flag are now reported separately. A test where a reserve pause is actually set would probably be worth adding too.